The analyzer model and the simulator providers refer to several column-analysis enum members by names the enums do not define. Examples are Full/Partial and Auto for the update option, BubbleCap and Sieve for tray types, FloodingApproach for the capacity basis, and ScientificNotation for number format. They also expect an update mode that refreshes defaults with balanced downcomers, and an "unknown" packing plot line kind. Today those references fail. The enums should accept these names and values, while every existing member keeps its current number so stored data and current callers still work.

Right now each enum in this CADataType file has one name per value. The update option enum has Always, Depends and NoButForcedUpdate = 4 as its last member. The tray type enum uses upper-case vendor codes such as BUBBLE_CAP, FLEX_A14 and BALLAST_V1, and ends at CUSTOM = 15. The packing plot line kinds start at MinimumLiquidRate = 0. The hydraulic plot flow-basis enums begin with the odd name HydraulicPlotsRibbon_Mass = 0. The code that consumes these enums (the analyzer model and the simulator providers) uses friendlier or differently spelled names. It also needs two values that do not exist yet: an update mode for balanced downcomers and an explicit unknown line kind.

I could rename the existing members, but that breaks every current caller, and it breaks anything that persists or parses these enums by name. I could also write translation functions in the consumers, but that spreads knowledge of the mapping across several places. Adding alias members keeps the fix inside the enums. Each new name is defined as equal to an existing member, for example Full = Always, Auto = Depends, SectionHETP = HETP and CustomTray = CUSTOM. That way the numbers stay tied to their originals and cannot drift. The same approach already appears in the plot control enums, such as Dashed = Dash. It is also being applied to the plot enums and to the simulator kind enum, where None = Uninitialized, so this stays consistent.

Only two additions in this file are genuinely new values. DownCommerBalanced = 5 follows NoButForcedUpdate = 4. Unknown = -1 goes into the packing plot line kinds, whose doc comment says the numbers are zero-based and must stay stable. Putting the unknown value at -1 keeps every existing index unchanged. The comment's promise still holds.

Aliases bring some edge cases. For a value with several names, ToString and Enum.GetName may return any of those names. Anything that serializes by name, or shows enum names in a UI, probably needs a look. Enum.GetValues also returns one entry per member, so a combo box filled from the tray type or number format enum would show duplicates. I need to check where those lists are built. The enum containing PackRatingWithUserSubroutine = 8 looks like it may be used as flags. DumpLocation = None is zero, so a HasFlag check against it is always true. Callers should compare DumpLocation by equality. For Unknown = -1, any code that indexes an array by line kind must guard against a negative value. For DownCommerBalanced, switch statements over the update option that throw on unexpected values need a case for it, or at least must not crash.

Beyond this file, the consumers that use the new names must compile against these members. The other enums, in the plot controls and the simulator kind, change in step. Trailing commas are harmless in C#, so some blocks can end with one.

A test should pin down several things. Each alias must equal its intended original, for example Partial == Depends, KochFlexitrayS == FLEX_S and FlowBasisVaporMassFlow == HydraulicPlotsRibbon_Mass. Existing numeric values must be unchanged: CUSTOM is still 15, NoButForcedUpdate is still 4, and MinimumLiquidRate is still 0. Enum.IsDefined must be true for 5 in the update option and -1 in the line kinds. Parsing each new name with Enum.Parse must produce the expected value, because that is how name-based input from the providers is likely to arrive.